Two paths on the point-of-sale invoice form have no tests at all. On a purchase, an item that carries both a serial and an end date should store its serial with the date typed on the line. On a sale, a bonus line entered in a currency worth 2 should be saved converted to base currency and spread over paid and free pieces, yet show the figures as entered when the invoice is opened again. Both paths touch stock and money, and a silent break in either would corrupt data. I want end-to-end tests that lock in both behaviours.

The existing tests in this class drive the real MainForm and its posForm end to end. They reload the database through DbFixture, seed rows with raw SQL, type into controls with Enter, and wait with Pump until the form settles. Saving goes through PerformSave, and the results are checked with SQL against the stored tables. I follow the same pattern, so the new tests cover the same wiring a cashier uses, not isolated helpers.

For the first case I need a purchase, because serials for dated items come in on buying. I seed an item type in itemstypes24 with IDate set to 'Date' and Serial set to 'Serial', an item 601 of that type with a price row, and a supplier account 2201 under parent 22. I switch the form with StyleAndDefault.SetFormType to Invoice, Buy, Add, pick the supplier, and search the item. The serial dialog opens nothing under test, so I put on the row what it would return: an ItemSerialList holding one ItemSerialNew (SN-1001, quantity 1), plus the text in txt_Serial. I then set txt_Date to 30 June 2030. The risk is that the serial is stored without the line's date, or with a default date. The assertion therefore reads SerialString and EndDate together from itemserialnew for this invoice id and expects "SN-1001 2030-06-30". I also check that isError stays false, so a save that half fails cannot pass.

The second case is about currency and bonus working together. I add an item type whose Bonus is 'Sell', an item 502 priced 10, a currency 2 with CurrVal 2, and make it the user's DefCurrency. I assert Crr.CurrVal is 2.0 up front, so the test fails loudly if the default currency is not picked up, rather than passing by accident at rate 1. The row should show the price as 10 in that currency.

With 12 paid and 2 bonus the amount is 120.00. When stored, quantity should cover all 14 pieces and be negative for a sale. Col2 should hold the 2 free pieces. Price should be the converted total spread over the pieces: 120 times 2 over 14, which rounds to 17.14. So I expect "-14 2 17.14", using ROUND so float noise does not matter. These columns show whether conversion happens once, not twice or never, and whether the bonus is folded into the unit price rather than dropped.

Saving right is only half of it. Opening the invoice must undo both steps, or a user who reopens it sees 14 at 17.14 and edits against the wrong numbers. I reload the saved invoice the way an opened one is loaded, with LoadGetData.GetData on the id and then ItemVScroll.ReLoadData on pos.order. I then compare the same row's quantity, bonus and price against "12 2 10.00". The price is parsed and formatted to two decimals so the check does not depend on how the text box formats it.

There are edge cases I am choosing not to chase here, such as several serials on one line or a bonus larger than the quantity. These two tests fix the main path of each feature. If they fail against the current code, that points to a defect in save or load that needs fixing. Otherwise they stand as regression guards, and nothing outside this test class needs to change.